The product identifiers used for the SOLRORA product family don't match the products they stand for. "Geometry11" is really SOLRORA Vellezo, "VellezoPlus" is Vellezo 2, "GeometryClassic" is SOLRORA Classic, and others have similar names that nobody outside the code would recognise. Anyone reading or calling the install-folder lookup has to keep a mental translation table, which is error-prone. The identifiers should name the actual product and its generation. Every product must still resolve to exactly the same install folder below the root as it does today, so existing installations keep working.

GetBasePathOf takes a nullable SolroraSoftwareNames and switches over eleven members. For each one it combines overrideBasePath with a fixed folder name, such as "SOLRORA Vellezo 2", "SOLRORA Design", "iDitch" or "SOLRORA Vellezo". Anything else, including null, falls to the default branch and throws NotImplementedException. The mapping is fine. The problem is the member names. Geometry11 resolving to "SOLRORA Vellezo" and VellezoPlus to "SOLRORA Vellezo 2" is exactly the confusion the doc comment has to explain, and that comment reads oddly because the names don't line up.

The product enum is being renamed to names built from the product and its generation: SOLRORAApply2, SOLRORAVellezo1, SOLRORAVellezo2, SOLRORADesign1, SOLRORADesign2, SOLRORAClassic2, iDitch, and so on. This switch has to follow, and so does the doc comment. I'm renaming rather than adding the new names as aliases next to the old ones. Aliases would leave two names per value, and two case labels with the same constant value in one switch don't compile. A plain rename keeps one vocabulary.

The folder strings must not change at all. They are on-disk locations of existing installs and their record folders, so only the case labels move. Null and any unlisted member still go to the default branch and throw, unchanged.

Other callers need the same rename. The unlock-record path lookup elsewhere in UnlockLib assigns the first-generation Vellezo member, compares against the second-generation one and builds an "InvoiceRecords" path from GetBasePathOf of the first-generation Vellezo member. Those references and the comments around them have to move to the new names without changing what they select. The new telemetry code refers to SolroraSoftwareNames.Other, so the enum probably has members beyond the eleven handled here, and those still hit the default branch. I still need to check whether any member name is persisted or compared as a string, for example in settings, telemetry properties or serialized records. Renaming would silently change such values, so this is worth a look before I finish.

A test should pin down the full mapping. Each renamed member should resolve to the same folder name under overrideBasePath as before. In particular, SOLRORAVellezo1 should give "SOLRORA Vellezo", SOLRORAVellezo2 should give "SOLRORA Vellezo 2", and iDitch should give "iDitch". Null should still throw NotImplementedException. That guards against a rename accidentally swapping two folders, which is the most likely mistake given how similar the Vellezo names are.